The cleanup result flag on CleanupObject is misspelled as IsCleanupSuccessfull. This is awkward to read, easy to mistype, and shows up in the public API that the UI reads. Please rename it to the correctly spelled IsCleanupSuccessful everywhere, with no change in behavior.

In this file, the registry and directory collection code builds CleanupObject entries with the flag set to false. These are a leftover directory gathered through outBuff and registry keys for the program's RegistryPathData.RootKey and the matching subkeys under baseKey. The property is declared in the core CleanupResult.CleanupObject class with the extra "l". Every initializer that sets it uses that spelling, so it spreads across the core helpers, the uninstaller, and the UserControls form code.

A straight rename of the declaration is the cleanest fix. Keeping the old name as an alias would leave the typo alive and split usages between two names. Because it is a property rename, every reference has to move together or the build breaks. That means these initializers, the core file and directory deletion helpers that set it to true or false, and the form code. Anything that reads the flag, such as result display or binding by property name, probably needs a look too, because string-based bindings would not fail at compile time. A test should check that a successful deletion reports IsCleanupSuccessful as true and a failed one as false, with unchanged messages.